The message pop ignores the duration it is configured with: it always starts fading after one second, and it passes the duration value as its initial alpha, so it may appear only partly visible. Callers setting a longer duration expect the message to stay fully visible for that long and then fade out.

In UIMessagePop.SetInfo the duration is wired up wrong. fDuration goes to BQUtil.SetAlphaAllUIChildren as the alpha for the frame's children. HidePop is invoked after a fixed 1.0f. So a pop with fDuration of 2 is hidden on the default schedule, and its starting alpha is the duration value rather than fully opaque. The fix is to set the alpha to 1f and invoke HidePop after fDuration. I also need to reword the comment so it says the fade starts after fDuration. Per that comment, ClearPop follows HidePop fFadeTime later, and the pop is gone after 1.5 s with the defaults.

For the test, I log in as a guest, set fDuration to 2, and call ActiveMessagePop. At 1.8 s the pop should still be active with txtMessage at alpha exactly 1. That instant is past the old fixed 1.0 s HidePop point, so it catches the regression. At 2.8 s the pop should be inactive, which probably holds as long as fFadeTime stays under 0.8 s. That value is worth checking.